When a player enters the game and the web service assigns them a user id and key, the tracking event that should follow is never logged with those identifiers. Analytics needs this event, carrying both id and key, to tie later activity to the player.

This test already enters the game against a configured web service. It then checks that `CIGWebService.Instance` holds user id 100001, that the user key is stored under `userKey` in player storage, and that properties and multipliers are loaded. What it never checks is that a tracking event goes out once the identity is known. That is the gap: the event with token lv2up7 is probably either not sent or sent before the id and key exist. I still need to look at where the tracking call lives, and move it or fix it so it runs only after the key is assigned.

To pin this down, I'll wrap the `GameHost` in a `ConsoleCapture` and assert on the exact logged line: "trackEvent token lv2up7 userId=id:100001,userKey=" followed by the service's `UserKey`. Building the expected text from `webService.UserKey` keeps the assertion stable no matter how the key is generated. It also means a stale key makes the test fail.